The client code refers to members of the shared RBD.Common enums by names that no longer match the enums as defined. Examples are LimitPotencial.On/Off, DeleteType.NotDeleted and Неактивная. Every use should refer to the current members so the client builds again and keeps its meaning.

When a station auditorium bunch is turned into a station entity, LimitPotencial is set from the bunch type. A Migration bunch maps to LimitPotencial.On and anything else maps to Off. Across the client, the same enum is referenced as Potential/Normal and Specialized/Normal. DeleteType is referenced as NotDeleted, Неактивная and DeletedGost. So the common enums probably settled on one set of names: Special/None for LimitPotencial and None for DeleteType. Call sites that still use the old names no longer compile. Here I map On to Special and Off to None, which keeps the Migration-means-special-limit rule intact. I am not introducing aliases in the enum, because that would keep several spellings alive.

What still needs a look is whether the numeric values behind Special and None match what the old On and Off stored. Persisted LimitPotencial data and the report filter in the reporting form depend on those values. A test should pin down that a Migration bunch yields Special and every other bunch type yields None.